When the application runs under Mono, the small toolbar text boxes collapse or stretch to the width of their text. The weight, price and stock fields, the keyword search box and the column-fill box all do this. An empty field shrinks to almost nothing, so users can't see where to click or type. These boxes should keep their designed widths on Mono, the same as they do on .NET.

Each of these ToolStripTextBox items already sets its Size in the designer code. In this form, AI_weight and AI_stock are 40 wide and AI_price is 50. Other forms use 300 for KeyWord and 100 for putAllGridColText. On .NET that Size holds. Mono's ToolStrip layout instead sizes the hosted TextBox from its text, so the designed width is lost, and an empty box becomes a sliver. I want a fix that stays in the designer initialization, right beside the existing Size assignment, with no platform checks and no custom ToolStripTextBox subclass. Setting MinimumSize on the inner TextBox (through the item's TextBox property) with the same width and a zero height fits that. The zero height leaves vertical sizing to the toolstrip. On .NET the minimum equals the size it already gets, so it should have no effect there. Text longer than the minimum can probably still grow the box on Mono, which is acceptable.

The same fields appear in several detail forms that share the AI_* layout, and in the KeyWord and putAllGridColText toolbars. I'll apply the same minimum to every one of them with a short comment, so a later designer regeneration that drops it is easy to notice. A check on Mono should confirm that each box opens empty at its designed width and keeps that width after short input. On .NET the layout should look unchanged.